After inserting a watch from the admin area, the "Prodcur has been successfully stored!" confirmation never appears. Uploaded pictures from insert and update also don't reliably reach the img folder to be served. Admins need both the confirmation and a visible picture.

AdminController holds `store` as an ordinary instance field set to "false". MVC builds a new controller for every request, so a value set during the insert POST is probably gone by the time the follow-up request renders the page. The success message then never shows. Making the field static keeps it across requests. The catch is that every admin shares it, so I still need to check where it is set and whether it is reset after it is shown. Otherwise a later visit could show a stale message.

Both the insert and update loops call Server.MapPath with "~\\img\\" plus the file name. MapPath expects virtual paths with forward slashes, and on hosts that do not treat the backslash as a separator the file probably lands in the wrong place or the call fails. Using "~/img/" works on any host.

The tests should pin down:
- After an insert, the success text appears.
- img/INS1.png can be fetched.
- CheckModelName reports the model as taken.
- An insert without a picture stores nothing.
- An update without a new file keeps the old pic.